Each instance of the LanguageSM serialization helper keeps its own record of which stores have been set up for serialization. If one helper instance initializes a store and a different instance later serializes or deserializes it, the second finds no serializer directory for that store. A store that has been set up once should be usable through any helper instance.

Right now LanguageSMSerializationHelperBase holds `directories`, a ConditionalWeakTable from Store to DomainXmlSerializerDirectory, as an instance field. InitializeSerialization fills it through GetValue, building a directory with LanguageSMSerializationBehavior added, and GetDirectory reads it with TryGetValue. Because the table belongs to the instance, GetDirectory on any other helper returns null for a store that was initialized elsewhere. Callers probably create helpers freely or go through a singleton that may not be the instance that did the initialization, so that null shows up later as a failure.

I'll make the table static so every instance shares one mapping per store, and drop the `this.` qualifiers. The table is keyed weakly, so a static one still does not keep stores alive. GetValue is safe under concurrent callers and keeps only one of the directories its factory builds for each key, so calling InitializeSerialization repeatedly, or from different instances, still leaves one directory per store. Because InitializeSerialization is virtual, a subclass that overrides it now writes into shared state, which is probably fine but worth checking. A test should initialize a store through one helper instance and confirm that GetDirectory on another returns the same directory object, and that a store never initialized still returns null.